Many lookups in the AWB service code fail or return nothing. Reading an AWB by number, checking whether an AWB exists, finding a customer's own AWB series, loading package, charge and dimension rows, inserting into AWBSeq and computing a date difference all build SQL that the server rejects. The result is that existing shipments look missing and customers with their own series get the general one. The same kind of fault shows up in customer, opening-balance and field-update code. Every one of these queries should be valid SQL again so the lookups, checks and inserts behave as intended.

Every query in this file except the datediff one builds its value literals with GlobalClass.C. That helper quotes the value, doubles any embedded single quotes, and then adds a trailing "," when its comma argument is 1. The argument defaults to 1 because the helper's main job is building VALUES lists for inserts. The calls here pass only the value, so each one gets the comma. The SQL then comes out as "where awbno='A123',", "CustCode='C1', order by" or "values('A123',)", and SQL Server rejects all of these.

The symptoms are easy to misread. Most of these methods wrap the query in try/catch, so the failure probably never reaches the caller as an error. Instead the caller gets the default result. isSeparateAWBSeriesApplicable reports false, so the next-number logic drops its CustCode filter and draws from the shared Ixveren series. The existence check on awbmaster reports the AWB as absent. The detail and charge loaders return empty objects. The AWBSeq insert fails outright, because even a single value gets a comma before the closing parenthesis.

I see two possible fixes. The first is to change the default of C to 0. That would break every insert builder that relies on the implicit comma between values, and those are spread across the project, so it would quietly move the bug somewhere else. The second is a separate quoting helper with no comma, but that would mean renaming hundreds of call sites for no real gain. Passing 0 explicitly wherever the literal sits in a comparison or alone inside parentheses keeps C's contract unchanged and makes each call site say what it means. I apply that in the series lookup, the existence check, the next-number query, the AwbPackageItemDetail query (both awbno and pkgid), the AWBMaster, AWBChargeMaster, AWBDetail, AWBPkgDetail, AwbPkgDetailAcc, AWBPkgCustomerDimension and Awbcashchargedetails reads, the awbactive filters, and the AWBSeq insert.

GlobalClass.D in the datediff query gets the same treatment with 0. I still need to confirm that D takes a comma argument with the same meaning. Quoting itself does not change, so values containing apostrophes are still escaped, and a null or DBNull value still becomes ''. Some queries concatenate "order by" straight after the literal with no space, for example "...='X'order by slno". SQL Server accepts that once the comma is gone, so I leave the spacing alone.

The same pattern exists outside this file. The CustomerMast lookups, the OpBal read and the design-driven field update, which quotes string columns through C, all need the 0 as well. Beyond those, I should search the whole project for C( and D( calls with a single argument. Any call not in a VALUES list needs the explicit 0. Any call that is in a VALUES list and is the last value needs checking too, because it would leave a comma before the closing parenthesis.

Tests run against the test schema through Db.Use with the en-GB culture. They should pin down the following:
- Reading a seeded AWB by number returns its row, and the existence check returns true for it.
- isSeparateAWBSeriesApplicable is true for a customer with an Ixveren row and false otherwise.
- Inserting into AWBSeq succeeds and the new row can be read back.
- The datediff query returns a number.
- C("O'Brien", 0) yields 'O''Brien' with no trailing comma, while C(x) with no second argument still ends in a comma for the insert builders.